The serializer booster no longer builds against the current set of behavior assemblies. The standard behaviors now live under a top-level StandartBehaviors namespace, and the Strongmen, CommonUtils and Platformer scripting projects are no longer part of the build. The registration code still expects all of these. It also names several script function types by short names that no longer resolve to the intended classes. The booster should compile again and register only the script classes that still exist, each bound to the right type, so fast serialization and method dispatch keep working.

Today the booster's Initialize method registers a booster for every script function class. Most are named by short names brought in through using directives, including three RenriNex.StandartBehaviors namespaces: CommonUtils, Strongmen.Scripting and SystemBehaviors.Scripting. It registers SystemBehaviorsScripts, StrongmenScripts and CommonScripts under those short names. It also registers three Platformer scripting classes by partly qualified names. Billing, Physics, Entity, Music, Script, Social and Sound are likewise written bare, and Billing is repeated in every dispatch thunk and in the SetType call of its booster. Physics gets the same treatment in its booster.

The behaviors have moved. SystemBehaviorsScripts now sits under global::StandartBehaviors.SystemBehaviors.Scripting, and the sibling booster files already cast to that name. Strongmen, CommonUtils and Platformer are gone from the build. So those three using directives point at nothing, and the registrations for StrongmenScripts, CommonScripts and the Platformer classes point at types that no longer exist. I will drop those registrations rather than stub them. The booster classes they create are probably being removed or excluded along with them, and that still needs a look so nothing dangles.

The bare names are the subtler part. The file already carries a comment saying Animation, Array and String are written in full because they clash with System names or other imported namespaces. With the project layout changing, Billing, Physics, Entity, Music, Script, Social and Sound are at the same risk. Physics can probably bind to the RenriNex.Physics namespace, since enclosing-namespace members win over file-level usings. The others may bind to same-named types elsewhere. I could hunt down each clash and tune the usings, but that is fragile. Writing RenriNex.Objects.Models.ScriptFunctions.Billing and RenriNex.Objects.Models.ScriptGraphFunctions.* in full follows the pattern the file already uses. It also removes any doubt about which type a booster is bound to. For SystemBehaviorsScripts I use the global:: prefix, matching the booster that handles its methods. Inside RenriNex.SerializerBooster, a plain StandartBehaviors could otherwise resolve relative to RenriNex.

The qualification has to be consistent within each booster. The typeof passed to Register, the type given to SetType and every "instance as T" cast must name the same class. If the cast names another type, it silently yields null, and the call then throws a NullReferenceException rather than failing at registration. That is why I am changing every Billing and Physics cast, not just the registrations.

Around this file, the SystemBehaviorsScripts booster loses its gamepad switcher, VK, narrative box, terrain fill and arrow entries, because those methods no longer exist on the class. The TrapBehavior booster loses its ranged-ammo fields and now points BehaviorMetaData at StandartBehaviors.BehaviorMetaData. Dropping fields from Serialize and Deserialize changes the stream layout. Saved data written with the old fields probably will not read back correctly, and that still needs a look. A few shared using lists are trimmed as well.

A test should check that Initialize runs and that each remaining script type maps to its own booster. The Billing and Physics types in particular should resolve to the ScriptFunctions and ScriptGraphFunctions classes, and their registered methods should all get a MethodInfo. A dispatch through the Physics booster, for example SetGravity on a real instance, should reach the method. A TrapBehavior serialize and deserialize round trip should preserve Loaded, _sensor, BehaviorMetaData and IsPlayerDead in order.